Some console behaviours are wrong. Printing '<' shows the '>' tile upside down instead of mirrored. A printed line that runs past the right edge stops every later line from printing. Switching shaders with the filter toggle leaves the camera zoom at the old shader's value until something else refreshes it. These should behave correctly, with tests so they stay fixed.

Today Print loops on `x < tileMap.Columns && i < length`. A line that reaches the right edge therefore ends the whole call, even though the comment says a newline resets x. I'll loop over the full text instead. When x is past the edge, I'll skip characters but still honour '\n'. '<' currently reuses tile (11, 3) with Flip.Vertical, which should be Flip.Horizontal. SetShader sets CurrentShader but never calls UpdateShaders, so Camera.Zoom stays stale. Calling UpdateShaders there is simpler than making every caller remember to do it.

The existing print test can cover the edge case. Printing "<>AB\nC" at Width - 2 on row 5 puts the mirrored '<' in the second-last column and an unflipped '>' in the last. That relies on Emulator.Width probably matching tileMap.Columns. A and B are dropped, and 'C' lands at (Width - 2, 6), which the test expects to be tile (3, 1).

A new test sets Curvature to 10, picks High, then toggles filters twice. It asserts Low with zoom 0.97 + 10 * 0.005, then Off with 0.95. Curvature is global, so the test restores it afterwards.